When I export the active fault tree as an image, pick the PNG entry in the save dialog and type a file name without an extension, the result is not a proper "name.png" file. The PNG entry in the dialog's type list reads "(*png)" where every other entry reads "(*.ext)". Choosing PNG and typing a bare name should give a file ending in .png that really holds a PNG image of the tree.

The export handler builds a SaveFileDialog with AddExtension set and a four-entry Filter. The bmp, emf and wmf entries use patterns like "*.bmp", but the PNG entry is "*png" in both its label and its pattern. The dialog derives the extension it appends from the chosen pattern, so "*png" probably gives no usable extension. A bare name typed with PNG selected then likely ends up without ".png", or with some odd suffix. The save code after OK, which picks the format, probably never sees the name it expects. The fix is to write the entry as "(*.png)|*.png" like the others. Setting DefaultExt is not a fix: it is ".wmf" and does not follow the chosen type.

The existing test hides this. It calls ExportMetafile directly and saves the image as PNG itself, so the dialog and its filter are never used. I want the test to go through the real dialog. For that I move the part of the export handler that sits behind the edition check into its own private method, ExportActiveTreeToImg. The handler keeps the check and then calls it, and the test can call the export directly.

The test answers the dialog through the harness. It selects index 2 in the file type box, which is the third entry and so the PNG one. It types a path ending in "tree3" into a fresh folder and clicks the save button. It then asserts that "tree3.png" exists, and lists the folder's files in the failure message. It also checks that the file's RawFormat is PNG, not some other format under a .png name. The existing size checks against the node extents stay as they are.